In the Launcher, two methods use throwaway locals: GetImage keeps an image variable that exists only to be returned, and the exit-code method stores the computed result in returnCode just to return it on the next line. Tidy these so the methods read more directly, with no change in behaviour.

GetImage declares a local Image, picks a Stream (the null-path branch or a FileStream opened from the path), assigns Image.FromStream(input) to the local, and returns it. The exit-code method works the same way. It turns a result into returnCode with the conditional (result is int) ? (int) result : 0, then returns returnCode. Neither local adds a name that says more than the expression does, and neither is used anywhere else, so both are just noise.

I'm returning the expressions directly. The evaluation order and values stay the same. A null or non-int result still gives 0, and the comment about non-integer results stays where it is. This is purely a readability cleanup, so I'm leaving the stream handling in GetImage alone, even though it opens a FileStream that it never disposes. No callers need to change. Existing behaviour is the thing to pin down: an int result comes back unchanged, anything else comes back as 0, and GetImage still returns an image for both the null and non-null path cases.